The scroller's view-element interface names its select-all and deselect-all hooks UpdateData2 and UpdateData3. These names say nothing about what they do, so callers can't tell which one checks the gift friend panels and which one unchecks them. The wanted result is names that say what each hook does.

The scroller loops from _topDataIndex over every element in _viewElements, reaching each through i modulo the array length. One of its loops calls UpdateData2 on every element and the other calls UpdateData3. In the gifts row controller, UpdateData2 unchecks every shown panel and UpdateData3 checks them. The member-bonus implementation leaves both empty. FriendPanel has its own UpdateData2(friendData), which sets the friend data. Because that shares the name with the no-argument hook, the row code and a comment in FriendPanel read as if they mean one or the other.

I'll rename the interface methods to DeselectAll and SelectAll. Every implementer changes with them, along with these two scroller loops. FriendPanel's method becomes UpdateData(friendData), which matches the interface's UpdateData(object) convention, and its callers and comment follow. The loops and their bounds stay as they are. A test should check that the scroller's select path checks every visible gift panel and the deselect path unchecks them.